A user who is authorized only for some other module can still ask the V8 dashboard endpoints for a module they have no rights to. They get back that module's dashboard definition and the data of its items. Loading a model and slicing an item should be refused for such a user, in line with the module rights used elsewhere. A test should cover this case.

Right now LoadModelV8 and SliceV8 take the module from the request and go straight to loading the model. No one checks whether the session user is listed for that module in the autorizados table. The existing test only checks that a viewer cannot save a layout. I plan to add a check for the module before the model is loaded in both actions, and return Forbid when it fails. The check reads the user's projects from autorizados, keyed on the login and lempresa context values. It also turns away names that are path-like: ".", "..", or names with separators or invalid filename characters. I am keeping the application list's behaviour. An empty or unreadable rights list allows everything, and an empty module name passes. I am not inventing a stricter policy.

The test adds a user who is authorized only for the module "outro" and whose session module is "outro". That user then posts to LoadModelV8 and SliceV8 for the test module's "painel" dashboard and its "grid1" item. Both calls must come back with something other than OK.